Fog of war is wrong in three ways. Only one of the player's units clears fog. The others stay covered even when they are registered as marching units. Fog mask tiles stagger on a different parity than city tiles, so the two layers do not line up. When the camera nears the far edge of the map, the 60-cell update window snaps back to the low edge instead of staying next to the far edge. Every tracked unit should clear fog, mask and city tiles should share one stagger, and the window should follow the camera at both edges.

In the all-mask update, `DoResetMaskState` puts everything back under fog, and then `DoUpdateMask` runs only for `m_selfs[index]`. That means just one unit's surroundings get uncovered. The reset is correct as it is, because it lets fog close behind a unit that moves. What needs to change is that every entry in `m_selfs` should be fed to `DoUpdateMask` before `DoShowOrHideMask` runs. I want to keep reset-then-accumulate, not clear the mask per unit, because otherwise overlapping units would hide each other's areas. The fog test should register a second object through `AddMarchShadow` at a distant tile and assert that the tile by it is open. The existing checks on the rider, closed behind and open around, should keep passing.

The stagger in `DoSetTile` uses `tileMapY % 2`, while the city tile code uses `tileMapX % 2`, and a comment even points out the mismatch. I'll switch the mask to X parity so both layers offset the same cells, and I'll update the comment to say they agree. The parity test has to move its odd and even tiles to vary in X, at (5,4) and (6,4). Tile (x,y) sits at grid cell (-y,-x), so the matrix checks move to cells (-4,-5) and (-4,-6). Note that this code edits the shared Tile asset's transform, so the offset applies to every cell using that asset.

The window clamp only falls back to `tileMapWidth - 60` when `x - 30 >= tileMapWidth`. That essentially never happens for an on-map camera. So a camera within 30 cells of the far edge gets clamped to 0 and jumps to the opposite side. Testing `x + 30 >= tileMapWidth` instead fixes it, and the same goes for y. One edge case: a map 60 cells wide or smaller that hits both conditions would get a start at or below zero. That probably needs a look, as does a test placing the camera near the far edge.